The routine that patches empty attributes in the configuration XML works correctly, but it is hard to read. Each of its eight XPath queries stores its matches in a variable numbered elementsListPart1 through elementsListPart8, and those numbers say nothing about what was matched. A reader has to look at the query string every time to learn which elements and attribute a loop covers. I want each result variable named after the element type and the empty attribute it targets. Behaviour must stay exactly the same: the same queries, the same placeholder values, and the same order.

The method walks the config document and, for each known element/attribute pair, selects every element whose attribute equals the empty string. It then overwrites that attribute with a placeholder. Widget gets two passes, one for EntityQualifiedName and one for EngineQualifiedName. AddLink and AddPanel have their Description filled in, and AddSearch has its Table filled in. Dataview gets three passes, for UIQualifiedName, EntityQualifiedName and EngineQualifiedName. The qualified-name placeholders are "ERROR.ERROR, ERROR", Description becomes "Descrizione", and Table becomes "ERROR". Every block is built the same way: a comment, a query assigned to elementsListPartN, then a foreach over it.

The problem is only readability. The numeric suffixes carry no meaning. Because the blocks look almost the same, it is easy to assume a variable refers to a different query than it does. That is especially true for the Widget and Dataview pairs, which differ only in the attribute name. This fits a broader cleanup going on elsewhere in the project, which renames vague locals and inlines values that are returned straight away. I am doing the same kind of tidy-up here.

I will name each variable as element plural + "With" + "Empty" + attribute short form. That gives widgetsWithEmptyEntity, widgetsWithEmptyEngine, addLinksWithEmptyDescription, addPanelsWithEmptyDescription, addSearchesWithEmptyTable, dataviewsWithEmptyUI, dataviewsWithEmptyEntity and dataviewsWithEmptyEngine. The code suggests another option: fold the eight blocks into one table-driven loop over (element, attribute, placeholder) triples. That would remove the repetition. However, it changes the structure, makes a per-block breakpoint or comment harder to keep, and is more than this cleanup calls for. Renaming keeps each block's shape and the comment above it intact, and the change stays trivially reviewable. Inlining the query into the foreach would also work, but a named variable documents intent better than a bare XPath string.

The edge cases are the same as before, since no logic changes. Each predicate matches only attributes that exist and are exactly empty. A missing attribute never matches, so Attribute(...) cannot return null inside the loop. The queries stay lazy enumerables. The loops only assign a new Value to an existing attribute and do not add or remove nodes, so enumerating and mutating together behaves as it did. I have to keep the query strings and replacement literals character-for-character, including the Italian "Descrizione". I also have to keep the execution order.

Nothing outside the method refers to these locals, so no other code needs to change. I should still search the project for any leftover elementsListPart names, in case the same pattern exists in a sibling method that would deserve the same treatment.

A test should feed in a config containing each element type with each targeted attribute set to empty. It should check that every one gets its expected placeholder. It should also check that non-empty values and absent attributes are left untouched, so the rename is shown to be purely cosmetic.